The command view models are confusing to read. Their constructors call the injected ISymbolDialogService parameter "windowManager", which suggests a different service. CW1ViewModel's settings comment hedges with "presumably". Its command handler also assigns Address to a local that is never used. I want this cleaned up so names and comments say what the code actually does, with no change in behaviour.

Every command view model I am touching, CW1, CW2, CW4, CW5, CE2, CR1 and CR5, takes an ISymbolDialogService in its importing constructor under the name windowManager and passes it straight to the base. That name points a reader toward a window manager rather than the symbol dialog. I rename it symbolDlgService in each constructor and in the matching base call. It is a positional parameter that MEF resolves by type, so renaming it should not change composition. I should still check that no caller uses a named argument with windowManager.

In CW1ViewModel the initialisation comment says the Address, Value and SendBreakAtEnd assignments "presumably" reach UpdateAddress, UpdateValue and UpdateSendBreakAtEnd, which write the values back to settings. I am confident that path is real, so I state it plainly. In CW1's command execution, "var d = Address;" is assigned but never read, and I drop it. Reading Address has no side effect I can see, but I want to confirm its getter does nothing beyond returning the field.

The sibling files get the same treatment in the same pass. In CW4 and CW5 I rename the local "tag" to cmdCtx. In CW5 that matters most, because "tag" clashes with the Tag property in the same format string. I also move the misplaced #endregion outside the method body. In CR1 I replace the local ';' with the shared mapping separator constant. A build plus a smoke run of each command is enough to confirm nothing changed.